The array-returning QueryAutoCompiledN helpers (arities 0 through at least 11, spread across several partial files) each carry their own copy of the cache lookup, expression compilation and delegate wrapping. The copies are long, hard to read and easy to let drift from the single-result path that does the same work. I want each of these helpers to reuse the existing single-result compiled-query path, so there is one caching and compilation behaviour per arity. Callers should see no difference: same parameters, same one-element sequence, same query-name cache.

Today every QueryAutoCompiledN method builds its result by hand. It calls QueryCache.GetOrAdd with the query name. On a miss, it compiles the expression and wraps the compiled delegate in a Func that takes a GalvitixEntities context plus the arguments, and passes context.CreateObjectSet<TEntity>() as the first parameter. It then casts the cached object back to that Func type, invokes it with this and the arguments, and puts the single result into a new array. That pattern is repeated once per arity. Some copies sit on one line and some are spread over a dozen, and only the arity-4 copy has the comment about GetOrAdd compiling more than once under concurrent first calls.

The trouble is the duplication itself. The single-result entry points, the QueryAutoCompiled overloads of matching arity, probably do the same GetOrAdd-and-wrap work. That gives two independent places per arity that must agree on the cache key and on the exact delegate type stored under it. QueryCache is keyed only by queryName and the stored value is cast on the way out. If one path ever stored a differently shaped delegate, using the same name through both entry points would fail at the cast. Keeping one implementation per arity removes that risk and makes the array helpers trivial.

I could have pulled out a private generic helper that does the GetOrAdd. But the delegate type changes with every arity, so such a helper would still need one overload per arity, and that is exactly what the QueryAutoCompiled overloads already are. So each QueryAutoCompiledN just calls QueryAutoCompiled with the same type arguments, query name, arguments and expression, and wraps the return value in a one-element array. The public signatures, including the where TEntity : class constraints, stay as they are.

Before I rely on this, I need to check that each QueryAutoCompiled overload I call uses the same queryName key and stores the same Func<GalvitixEntities, ...> shape these helpers used to store. If it does, entries already cached by either path stay compatible. The concurrency remark in the arity-4 method goes away with the inline code. If it is worth keeping, it belongs beside the shared GetOrAdd, and I will check whether one is already there. Compile may still run more than once on a concurrent miss, but GetOrAdd keeps a single delegate, and that behaviour is unchanged.

The work covers every arity: 0 to 3 in one file, 4 to 8 here, and 9, 10, 11 and probably higher in the other generated-looking file, where the multi-line form is replaced the same way. I should check that an overload of QueryAutoCompiled exists for each arity the N-variants cover. I should also check whether the QueryWithCaching methods next to them have their own inline copy that could be shared later.

Tests should pin down three things. Each QueryAutoCompiledN returns a sequence with exactly one element, equal to what the matching QueryAutoCompiled returns for the same arguments. Calling QueryAutoCompiledN and QueryAutoCompiled alternately with one query name does not throw an invalid cast, in either order of first use. Repeated calls with different argument values reuse the single cache entry and still return results for the new arguments rather than stale ones.